In the tyre model, two methods use local names that say nothing about their purpose: `y` in the rolling-circumference deviation calculation, and `spec`/`størrelse` in the load-index check. Mixing Danish and English names makes the logic hard to read and review. The wanted outcome is descriptive English names, with behaviour left exactly as it is.

The deviation method takes the difference between the alternative's `RulleOmkreds` and this tyre's `RulleOmkreds` as a decimal. It returns 0 when that difference is zero. Otherwise it divides `RulleOmkreds` by the difference into `y`, returns 0 if `y` is zero, and returns 100 / `y`. `y` is simply the ratio of circumference to difference, so I'll call it `ratio`. The load-index method takes the larger of the car's front and back minimum indices, calling it `spec`, and the larger of the tyre's standard and extra-load indices, calling it `størrelse`. It treats the tyre as fitting when either value is at most zero, and otherwise compares them. Renaming these to `requiredLoadIndex` and `loadIndex` makes the final `>=` comparison read correctly without needing the comment. I'm keeping `RulleOmkreds` as it is, because it is a property and renaming it would reach beyond this file.

This is a pure rename of locals. Every expression, guard and comparison stays identical, including the `<= 0` fallbacks and the `?? 0` defaults. No other code refers to these locals, so nothing else needs to change. Existing tests should still pass unchanged. If coverage is thin, it is worth pinning the null and zero load-index cases, which must return true, and the equal-index boundary, which must also return true.